The import parsers carry a scattering of awkward local variable names: a numbered `level_1` for the single level element, an underscore-prefixed `_ret` for a return flag, an abbreviated `encod`, and misleading names such as `addressQueryEnv` for what is really the environment (SRODOWISKO) query. There is also a stray doubled semicolon. These make the parsing code harder to read and review, and `addressQueryEnv` suggests the wrong element. I want these locals given clear, accurate names across the parsers, with no change in behaviour. Same attributes read, same values assigned, same results returned.

In this parser, when a student node has exactly one level element (`levels.Count() == 1`), the code takes `levels[0]` into a local called `level_1`. It then reads `poziom`, `symbol`, `rok_szk_o`, `profil`, `nr_dz`, `status` and `nr_ku` from it to build the level group, the class group and the student's group membership. The `_1` suffix implies a sibling `level_2` or an index scheme that doesn't exist. Inside this branch there is only ever one level, so the plain name `level` says exactly what it is.

The fix is a pure rename of that local at every use inside the block. I considered restructuring instead, for example pulling the attribute reads into a helper or flattening the nested null and empty checks. I'm deliberately not doing that here. The point is a low-risk readability pass, and mixing in structural changes would make it much harder to confirm that nothing behavioural moved. The same reasoning applies to the companion renames in the other parsers. `addressQueryEnv` becomes `environmentQuery`, because it queries SRODOWISKO, not an address. `nodesGuardianElem` becomes `guardianNode`. `encod` becomes `encoding`. `_ret` becomes `result` in both `SupportVersion` and `Parse`. The redundant second semicolon after the group-name concatenation goes too.

The one thing to watch is shadowing and collisions. Before naming the local `level`, I need to check that no other `level` variable, field or parameter is in scope in that method. A field would silently be shadowed rather than fail to compile. The same check applies to `result` and `encoding` in their methods, since `Encoding` the type and `encoding` the local coexist fine in C# but another local named `encoding` would not. I also need to update every reference in the block, including the `nr_ku` read that sits outside the nested `poziom` checks but still inside the single-level branch. A missed reference would simply fail to compile, which is a useful guard.

Because the intent is zero behavioural change, tests should pin down the current output rather than anything new. A parse of a sample file with one level element should still produce the same level group and class group, with `SchoolYear`, profile, student group `Number` and status populated as before. A file with zero or several level elements should still skip that branch. `SupportVersion` should still return true only for version "1.00" and false on a load exception. The environment flags `Orphan` and `FosterFamily` should still be set only when exactly one SRODOWISKO exists.